The logo scene sets its login status and loading labels by wrapping fixed literal strings in `string.Format`, sometimes even with an interpolated string. That is pointless indirection and noise. The labels should be assigned directly, and the text players see must stay exactly the same.

In `LogoSceneGM`, the sign-in callback writes "Google Play  Logged in" on success and "Guest Mode Logged in" otherwise. `ChangeScene` later writes "Loading...". All three pass through `string.Format`, and one of them also uses an interpolated `$""` with no holes. None of them has placeholders or braces, so each call just returns its input. I am assigning the literals straight to `loginText.text` instead. That keeps every string as it is, including the double space after "Google Play". The two branches still differ only in the text. I am leaving them as two branches rather than merging them, because that would be a separate change and is not needed here.

This is part of a wider cleanup. `EnemyHealth` drops the same kind of `string.Format` wrapper and two redundant `.gameObject` hops, so other call sites probably get the same treatment. There is no edge case: an unformatted `string.Format` call on a literal without braces is the identity. A check only needs to confirm that the three label strings still match exactly.